Tiling in the video watermark editor misbehaves. It tiles whichever model happens to have a font, not the watermark the user selected, and it fails outright when no model has a font. Switching tile modes can also delete the selected watermark's own group, including the watermark itself. Tiling should always act on the selected watermark and keep it, and clear only other tile groups. Separately, the preview frame extracted for each picked video should also be saved as a file, so later steps can reuse it without extracting it again.

Right now the tiling path picks its base item with `SelectedPhoto.Models.Where(e => !string.IsNullOrEmpty(e.FontFamily)).FirstOrDefault()`. That is wrong in two ways. It ignores `SelectedModel`, so an image watermark or a second text watermark is never the one tiled. It can also return null, and then the next assignment to `TileGroup` throws. I'll use `SelectedModel` directly. The tile id is still bumped first, so ids keep growing and `SetTemplate` can still treat the highest `TileGroup` as the newest group.

The cleanup for modes 1 and 2 removes every item whose `TileGroup` equals the selected group's. That set includes the selected model itself, so the thing we're about to re-tile disappears from `SelectedPhoto.Models`. I'll invert the filter to remove items whose `TileGroup` differs from the current one and is above 0. This keeps the selected group and untiled models (0 or below) intact while dropping stale groups. The same filter appears in the branch that works on a plain `items` list, so it needs the same fix there. That branch still finds its tile through the first font-bearing item with `FirstOrDefault()`, which can still throw when no item has a font; that needs a look too. A test should tile a selected model, switch modes, and check that the selected model survives, that the old groups are gone, and that models with no group are kept.

For video thumbnails, the preview bytes are only turned into an Avalonia `Bitmap`. I'll also write them to `AppPaths.TempFile` under the video's file name plus ".jpg" and store that path in `file.CachedFilePath`. Calling `ms.ToArray()` after the bitmap has read the stream is fine, because it returns the whole buffer whatever the stream position. Whatever consumes `CachedFilePath` should be checked to confirm it expects a path here.